Clicking the delete button on a DataTypePanelControl before any data object has been assigned currently throws a NullReferenceException. A click on a fresh panel should simply do nothing, like a click on a non-deletable element, so the control stays robust wherever it is hosted.

The dataObject field stays null until DataObject is set. OnDataTypeButtonDeleteClick dereferences it straight away to read IsDataTypeDeletable. The field comment admits this and shifts the burden to callers: the delete button must not fire before a data object exists. Nothing in the handler enforces that, so a new panel whose delete button is clicked throws. I could try to keep the button disabled until DataObject is assigned. But the handler already re-checks the deletable flag as a second line of defence, so putting the null test in that same condition is smaller and covers every way a click can arrive. It does not depend on the button's enabled state being correct.

With the change, a null dataObject short-circuits the condition and DataTypeDeleteClicked is not raised. A non-deletable object behaves as before. I update both the field summary and the inline comment so they describe the new behaviour and no longer state a precondition. The test should host a bare DataTypePanelControl in a shown Form and call PerformClick on deleteButton, asserting only that nothing throws.